The database providers no longer agree on the names of the shared column data type values. MySQL, SQL Server and PostgreSQL each map their native types using a different vocabulary for boolean, integer, big integer, decimal, string, money, binary and "no type" values. That spread blocks the new PostgreSQL query generator and keeps one set of names from being used everywhere. The MySQL mapping should use the same column data type names as the other providers. It must keep every existing type mapping, in both directions, exactly as it is today.

Right now the MySQL mapping returns Other when the data type is empty. It returns Boolean for the tinyint(1) idiom, which is checked before the switch, and for bool, boolean and bit. It returns Number for year, tinyint, integer, mediumint, timestamp and the other small integer names, and BigNumber for bigint and serial. The reverse switch writes Boolean as tinyint(1), Number with the default int format and BigNumber with the default bigint format. SQL Server uses its own names for the same ideas, such as Integer32, Integer64 and FixedLengthNumber, and PostgreSQL uses Int, Float and File. I am moving everything onto one vocabulary: None, Bool, Integer, BigInteger, Decimal, Double, String, Money and Binary.

I rename the references at each call site instead of adding alias members to the enum. Two members with the same underlying value in a switch, such as Boolean and Bool, would be a duplicate case label and would not compile. Aliases would also let the names drift apart again. Decimal already has the right name here, so it stays as it is. The nearby comments still say "Number" and "Boolean", so they read a little out of step with the code. That does not change behaviour, but I may reword them.

This mapping casts the enum to int. If the unified members carry different numeric values than the old ones, any stored integers would change meaning. Whether these values are persisted anywhere still needs a look. Tests should pin down that an empty type maps to None. They should check that tinyint(1) maps to Bool while plain tinyint and timestamp map to Integer, and that bigint and serial map to BigInteger. They should also confirm that a Bool column is written as tinyint(1) and read back as Bool.